In the export dialog, entering a coordinate system code that the systems library does not recognise (for example UTM99X) is currently passed through as if it were valid. It should be treated like an empty code: the user is asked to choose the source coordinate system and nothing is exported.

Right now BtnOK_Click copies the trimmed txtSistema text into Codice. It calls Main.InizializzaDesc only to fill CartSystDesc, and it ignores the return value. An unknown code therefore stays in Codice with an empty description. Whatever runs after the dialog probably only checks whether Codice is empty, so a bad code gets past the "Scegliere il sistema di coordinate di origine." prompt. The fix is to look at what InizializzaDesc returns. When it returns 0 for a non-empty code, I clear Codice, which is the same thing the geoid handling does with a code it does not know. I prefer this to adding a separate validation path, because the downstream code already handles an empty Codice correctly. I should still confirm that 0 is the only "not found" result.

The test UnknownOrEmptySystemExportsNothing needs to change. Today it only checks that no KML file is written for UTM99X. Because the prompt now appears, the scripted input has to answer it with "OK". The test should also assert that the prompt message is in the output. The existing empty-code case stays the same: it asserts the prompt, asserts no Save, and asserts no file.